The visitor-facing test suite covers the newer latest-jobs page but nothing else a job seeker touches. The old keyword search list, a single job post, a company's home page, the "job does not exist" response for a bad post id, and the guest-book message left by someone who is not signed in all go untested. Regressions in these pages would go unnoticed. Add end-to-end tests that drive these pages through the site as an anonymous visitor and check what they show, including the alert messages.

The test class already has a Browser helper that GETs and POSTs pages on a site, a CompanyWithPosts(tag) fixture that returns post ids, and a per-test tag so data stays isolated. The existing test checks that the latest-jobs page lists "职位urgent"+tag and shows "暂无职位" for an unknown key. I'll follow the same pattern for the remaining visitor pages. Driving them through real form posts is better than calling page code directly, because the bugs that matter here are in postback wiring.

For Default_search2.aspx I'll load it with s5=tag and expect both the urgent and the plain post. Then I'll submit the form's keyword field with ImageButton1.x and .y, since an image button posts coordinates and not a name. That narrows the list to the plain post, which pins down that the search button sends the keyword back as s5. For CompanyHome/Post.aspx with pn=tag and the first id, the heading should be "<h1>职位urgent"+tag and the other post should appear in the side list. Company.aspx should show "公司"+tag, which is probably the name the fixture uses.

The edge cases: an id offset by 1000 should give the alert "职位不存在", and that offset probably won't collide with other rows. Posting a guest-book message on the second post without signing in should give "请首先登陆列为个人会员". That exercises btn_write_notebook, again as an image button. Nothing else needs to change, because only tests are added.